The CFB wave allocation processor has members that nothing ever sets: its repository, its SKU pack service and its list of storage location usages. Any allocation path that reads them fails instead of allocating. The storage usage should be the "StorageLoc" code the location tree uses for storage locations. Allocation also needs the expiry cut-off for a single order's SKU, worked out the same way the customer-type grouping does: the order's requested arrival date plus the SKU's day count for that kind of order or customer. With no arrival date or no day count, there is no cut-off.

The processor declares `_repo`, `skuPackService` and `storageLocUsage`, and later members read them, but no code assigns them. Inventory lookups and storage-location filtering in this processor therefore hit nulls. I want to set all three in a constructor that takes the `IWmsWorkContext` and passes it to the base. `_repo` and `skuPackService` come from the container. `storageLocUsage` is a fixed list holding "StorageLoc", next to the PieceLoc/CasePieceLoc pick usages that `BuildInvsByReplenishment` already names. Doing this once at construction is simpler than resolving lazily in each reader, and it keeps the readers as they are. I still need to check that nothing else builds this processor through a parameterless path.

The second need is an expiry cut-off for one order line. `GroupInvByCustomerType` already has the rule: take the order's `REQUEST_ARRIVAL_DATE` and add a day count from the SKU's UDFs. A Transfer order uses `SKU_UDF4`. Otherwise a franchise customer (`GetCustomType` returning "1") uses `SKU_UDF3`, and every other customer uses `SKU_UDF2`. I'll put this in a small private helper keyed by order id, SKU and owner. It loads the order through `_repo` and reads the UDFs through `ownerInfo.GetSkuUdf`. It returns null when the order is missing, has no arrival date, or the chosen UDF is empty. The result keeps only the date part, so any time of day on the arrival date doesn't shift the cut-off. `int.Parse` will throw on a non-numeric UDF value, so I should check what those fields actually hold.

Tests should show that the constructed processor has a non-null repository and pack service, and a storage usage list of exactly "StorageLoc". For the cut-off, tests should cover each branch: Transfer picks UDF4, franchise picks UDF3, other customers pick UDF2. They should also check that a missing arrival date or an empty day count gives null, and that the returned value has no time component.